On Mono, the tray balloon notifications are often never drawn. This affects the result balloon shown before the app quits when "AndThenQuit" is set, and the warning balloon shown before shutdown. The waits before quitting or shutting down should still last about the same time, but users must actually see the balloons.

Today the code calls NotifyIcon1.ShowBalloonTip and then blocks the UI thread with System.Threading.Thread.Sleep. One sleep is 10000 ms before hiding the icon and ending when "AndThenQuit" is "Yes". The other is 5000 ms before the shutdown command runs. On Windows the shell draws the balloon, so a blocked thread does not matter. Under Mono the balloon is probably drawn by this process itself, so its paint and layout messages never get pumped while the thread sleeps. The icon is then hidden or the machine shuts down before anything appears.

The simplest fix keeps the same total delay and pumps messages during it. A loop of Application.DoEvents plus Sleep(50) gives 200 iterations for roughly 10 seconds and 100 for roughly 5. A timer or async wait would need the surrounding code to be split into callbacks, which is a bigger change. The loop variable w needs checking: it is probably implicitly declared, which works only if Option Explicit or Infer allows it. DoEvents can also re-enter other handlers, such as tray menu clicks, during the wait, and that may need a look. A test on Mono should confirm the balloon is visible before the icon disappears or shutdown begins.